The field definitions used to build the details and edit layouts expose their column metadata through a member called EntityField. The name is misleading: what it holds is the database column description (name, nullability, scale, documentation), and the rest of the code treats it that way. Anyone writing layout definitions has to know this mismatch. I want that member to be called DatabaseColumn everywhere it is read or set, in the details view, the edit view and the picklist setup. Rendering, bindings and lookups should behave exactly as they do today.

The details view builder reads `detailsFieldDefinition.EntityField` at every step of laying out a field. The label's Tag gets it so the shared hover handler can show documentation, and a null check on it chooses between the display-control switch and the GetContent callback path. The check box reads `Item.GetField<bool?>` with it. The integer, long and decimal labels build their format from its `Scale`. The text, memo and similar controls bind `Text` to its `FieldName`. The URL, email and phone links, the picture from bytes, the picture from a URL, and the image lookup through `UtilityBase.Current.GetImageForField` all read the value through it too.

None of these uses treats the object as an entity-level concept. It is always used as column metadata: `Nullable`, `Scale`, `FieldName`, `Documentation`, `Name`. So the name `EntityField` does not match what the member is, and that is the whole problem. I rename it to `DatabaseColumn` on the field definition types and update every read. I don't touch the control logic, the formats or the bindings.

I considered keeping `EntityField` as a forwarding alias next to the new name, but that leaves two spellings for one thing, and the old one would keep spreading through new layout code. A straight rename lets the compiler find every remaining use, and that is the check I want. I leave `ImageEntityField` on the details definition alone for now. It is passed as the first argument to `GetImageForField` and is a separate concept. Whether it deserves its own rename is a follow-up question, not part of this one. The same goes for the parameters called `entityField` in the cell lookup helpers: they are arguments compared against the definition's member, so only the member side changes there.

The edge cases to preserve are the null guards. Every branch that used to check `EntityField != null` before touching `Documentation` or the switch must check `DatabaseColumn != null` in the same place. Otherwise a definition that relies on GetContent would start throwing. The Tag assignment happens before the null check, so a null Tag stays possible, and the hover handler already has to cope with that. The type stored in Tag does not change, so the documentation tip handler's cast should still work, though I'll look at `tipHandler.ShowDocumentationTip` to confirm it doesn't match on a member name. The decimal formatting here passes `Scale` straight to `String.Format`, while the edit view uses `Scale ?? 0`. That difference is not mine to change in a rename.

The other places to update: the edit layout, which does the bold label for non-nullable columns, read-only check box binding, setting the field to true on new items, and numeric format from scale. Also the picklist setup, with its single-candidate preselection, clearing on empty data, `GetFilterObjectEventArgs`, and the nullable empty item. And the helpers that find a cell definition or its control by comparing against a given field, whether by reference or by `Name`. Beyond those, every place that constructs these definitions and assigns the member needs the new name. Those probably live in generated or hand-written layout code elsewhere, and the compiler will point them out.

A test should pin down that behavior is unchanged. A definition with a non-nullable column still gets a bold label in the edit view. A check box shows unchecked for a null value in the details view. A decimal with a given scale and no Format still gets the scale-based format. A text field still binds to the column's `FieldName`. The cell and control lookups still find the definition by reference and by name. A definition with no column still falls through to GetContent without an exception.